Planet surfaces have no tile grid until something generates one, and saved games drop the surface entirely. Surfaces should get their grid as they start up, with tile efficiency starting at a lowest level and rising from there, and that layout should survive save and load.

Today EfficiencyLevel is a small value type wrapping an int Level. It has a constructor, ToString, equality, and an explicit cast from int. Nothing names the meaningful levels. Surface generation, which will now run from Awake through Generate, probably needs three things: "no efficiency", "the lowest level a surface tile gets", and a way to raise a tile's level one step. I could scatter new EfficiencyLevel(1) or casts through the generator, but named Zero and Spotty properties make the intent readable and keep the "lowest surface level" meaning in one place. An increment operator that returns a new EfficiencyLevel with Level + 1 fits the immutable-struct style better than adding a setter.

The increment operator has no upper bound, so whatever code calls it has to cap the level itself. Save writes tile.Efficiency.Level, and Load rebuilds each tile with new EfficiencyLevel(reader.ReadInt32()), so the int constructor stays the round-trip path.

Tests should check that Zero and Spotty hold 0 and 1. They should check that applying ++ to Spotty equals new EfficiencyLevel(2) under the existing equality. They should also check that a saved grid loads back with identical levels.